The service tests compile the pseudo-terminal shim with gcc on every setup, which needs a C compiler on each test machine and slows setup. In the Tankservice tests, a failed compile also goes unnoticed: the shim is quietly not preloaded. Both test suites should use one shim from the stubs area instead of compiling their own.

Today the Tankservice setup runs gcc to build ptyshim.c from Root/stubs/PtyShim into Dir/libptyshim.so. It waits for gcc to finish but never checks its exit code. Run then sets LD_PRELOAD to that file only if File.Exists finds it, and otherwise to an empty string. So a compile error runs the service with no shim at all, and the tests later fail in confusing ways. The PumpService tests have the same per-run compile into their own Dir. Each test directory gets its own copy of the shim, which does nothing except tie the tests to a toolchain.

I will drop the compile step in both fixtures. LD_PRELOAD will point straight at libptyshim.so inside stubs/PtyShim. For Tankservice that path is Root-based; for PumpService it is resolved from Bin the same way the source path was. I am also removing the File.Exists fallback on purpose: if the library is missing, the preload should visibly fail rather than quietly vanish. That means the shared object has to exist before the tests run. How it is built or shipped in stubs/PtyShim still needs a look. A test should confirm that the service comes up with the shim loaded, for example that WaitForPort succeeds.